Delete operations for setups or data sources still rely on older domain types. They pass the data source itself to `TransformationSet.RemoveOwner` and batch-load `Primitive` and `StationSetup`. The delete cascade should match the current entity model, so owner removal and cache preloading target the types the cascade actually reads.

Right now the cascade walks the `TransformationSet`s among the groupables and takes a writable clone of each. It calls `RemoveOwner(dataSource)` and marks the set modified only when that call reports a change. Ownership is now held in terms of the entity, so the owner I pass should be `dataSource.Entity()`. That matches how the image cleanup in the setup delete path passes `setup.Entity()`. If I passed the raw object, the match would probably fail quietly, sets would keep stale owners, and nothing would be recorded as modified.

In `Reset`, the batch registration still lists `Primitive` and `StationSetup`. The reads now go through `FeatureEntity` and `SetupEntity`, with `TransformationSet` kept, so I'll register those types. That way `Prepare` is served from the cache. Other operations are moving to `SetupEntity` and `TransformationSet` in the same way. A test should delete a data source that owns a transformation set and check that the owner is removed and the set is reported as modified. A set not owned by that source should stay untouched.